The stage enemy-array lookup in mainManager builds its query against the STAGE_ENEMY_RANDOM table by using a bare column index of 1. That number says nothing about which column it means. Someone reading or editing the query cannot tell whether it is right, and a change to the table layout would silently break the lookup. The column should be referred to by a meaningful name, so the intent is clear and stays correct.

The query selects rows from the STAGE_ENEMY_RANDOM table whose column 1 equals either regularArrayId or bossArrayId. The column name comes from dataTable[...].Columns[1], and it appears twice, once in each side of the "or". The comment above it says column 1 holds the array id. The hard-coded 1 works today, but it carries no meaning. If the table's column order changed, the query would match on the wrong field and return the wrong enemies. Nothing would fail loudly when that happens.

I'll replace both literal indices with the named column enum used for this table, cast to int: STAGE_ENEMY_RANDOM_COLUMN.RND_ID. This is the same pattern the code already uses for the table itself, where (int)DATA_TABLE.STAGE_ENEMY_RANDOM indexes DATA_TABLE_STRING. I still need to check that RND_ID's value really is 1, so the query's behaviour stays the same. The rest of the method stays as it is, including the loop over rows. Other raw column indices in the loop body or elsewhere probably deserve the same treatment, but I'll need to look at them separately. A test should confirm that the query string is identical before and after the change, and that regular and boss rows are still both returned.